The legacy HTTP printer client still builds its runtime snapshot from the old protocol-kind names and snapshot field names. The shared printer model now uses a different shape. The client has to report the same printer data in that shape so its sessions keep working with the rest of the desktop device layer, including control and firmware updates.

Right now the client maps the legacy printer and job responses into PrinterRuntimeSnapshot using names like TransportKind, PrinterState, IsJobActive, HotendCurrentCelsius and CurrentFileName, and it tags the snapshot with BelrarenProtocolKind.LegacyHttp. Callers elsewhere now switch on LegacyOctoLikeHttp and read State, IsOnline and Busy; for example, the control service checks before.IsOnline and before.Busy. So the old construction no longer fits the model. I'm keeping the named-argument style and moving each value to its new parameter. The protocol becomes LegacyOctoLikeHttp, the "active" flag becomes Busy, and the temperature and file-name fields map one-to-one.

The record also gains IsOnline. A successful response means the printer answered, so I set it to true. I still need to look at how offline or failed reads are reported, because a printer whose State is Offline would otherwise be flagged online. Any optional fields such as AllAxesHomed are left at their defaults. A test should check that Busy is false for Idle and Offline and true for the other states, and that every field maps from the right source.